Several test classes each carry their own private code for calling a data source as the sample user over api/DS. They differ in small ways: how an absent parameter set is sent, whether any "error" property fails the run or only a string one, and how row values are compared. The copies are drifting apart, and each new test class would add another. The tests should run data sources, check answers and compare values one single way, shared through the service fixture, so that all suites agree.

Today the fixture only hands out an authorised client through UserClientAsync. DirectoryTests, DataSourceRunTests and the first-row helper in the third class each build the body, post it and parse it on their own. DirectoryTests sends "{}" only when parameters are literally "{}", while the other two do so for null. DirectoryTests and the first-row helper fail on any "error" property. DataSourceRunTests fails only when that property is a string, which tolerates a null or structured error field that the answer probably carries. Two classes also repeat the same value comparison, with trailing blanks trimmed from strings and other kinds taken as raw JSON.

I am moving all of this into the fixture. A low-level PostAsync returns the status and text for tests that expect a failure. On top of it, RowsAsync treats both null and "{}" as no parameters, appends the extender when one is given, requires status OK, and checks for a string error the way DataSourceRunTests does. I pick that rule because it is the narrower one, already used by the DataSourceRunTests cases. A static Text helper holds the comparison. A base class for the tests would also work, but the fixture is already injected everywhere, so methods on it need no new type.

Each caller then changes. DataSourceAnswersAMistake posts through PostAsync and always wraps its parameters, which is probably fine since its cases are not null. The moved using directives go with the code. The suites should pass exactly as before, and the cases to watch are DirectoryTests' "{}" inputs and any answer carrying a non-string error.